Two spots in the IRC view carry small bits of noise. The connect path stores the IRC subscription in a throwaway local before copying it into the field. The role-name return uses a null-forgiving operator that the preceding check already makes redundant. Tidy both without changing behaviour.

In the connect routine I await cloud.SubscribeIrcAsync into a local called subscription, then assign it to _subscription a few lines later, right before setting _connected and updating the status. Nothing happens between those two statements that uses the local, so the intermediate variable only adds a line. Assigning the awaited result straight to _subscription keeps the same ordering: the field is set before _connected flips to true and before UpdateStatus runs. One thing to confirm is that nothing else reads or clears _subscription before the await completes, so that writing the field directly does not change what another handler sees.

In the sender-name helper, roleName is only returned after a !string.IsNullOrWhiteSpace check. The compiler's nullable analysis probably already treats it as non-null there, which makes the trailing ! unnecessary. I drop it. No new warning should appear, and that is the thing to check after building. There is no behavioural change to test beyond the IRC view still connecting and still showing role names.